The v0 app-data migration for SQL Server is spread over many files. Each file declares `DropAppDataTables` with its own `[DbContext]` and `[Migration("20240312115846_v0")]` attributes and its own `Up` override, and one declaration is not even partial. The project cannot compile this. It should build as one migration that still creates every table.

Right now every file that holds part of `DropAppDataTables` repeats the class-level attributes and declares `protected override void Up(MigrationBuilder)`. Once the declarations merge into one partial class, that gives duplicate attributes and several overrides of the same member. One file declares the class without `partial`, which also breaks the merge. The second migration, `DropAppDataTables2` ("20250704054107_v1"), has the same shape. My plan is to keep the attributes and a single real `Up` in one place. Each fragment becomes a private helper with a distinct name, such as `Up_133`, `Up_241` or `Up_6D`. This keeps every table definition where it is and doesn't force one enormous file.

The single `Up` then has to call the helpers in dependency order. Several fragments say their foreign keys need the entries, tags, machine or job tables with the same suffix to exist first. Because of that, each link-table helper must run after its parent tables, whatever order the numbered names suggest. `Down` probably has the same duplication and still needs a look. A test should check two things. First, EF discovers exactly one migration per id. Second, applying it to an empty database creates every table and foreign key without errors.